When the data window has no rows, the code that sizes its columns reads the first entry of `data` and fails with an index-out-of-range exception. An empty data set should still lay the window out, with title and columns sized sensibly, instead of erroring during layout.

Right now, when the icon type changes, the layout code measures only the first row. It calls GUI.skin.label.CalcSize on data[0].data1 and data[0].data2, then passes those sizes to CalcColumnsWidth after CalcTitleWidth runs. If data is empty, indexing data[0] throws, so the window can't be laid out at all. An empty window is a valid state, so the measurement itself has to cope with it.

The smallest fix is to measure an empty string when data.Length is zero. That gives CalcColumnsWidth a minimal size instead of skipping the call. CalcTitleWidth and the column pass still run the same way, so the title width is still computed. I'd rather not return early, because that would leave the widths stale from the previous contents. CalcColumnsWidth or other code may also index data, and that still needs a look. A test should open the window with zero rows and check that no exception is thrown and the widths are set.